The enhance tab of the enhance-and-compose screen shows the success rate and bonus of the next level, but not what enhancing costs. It shows no gold and no stones needed, and its wish number field is never filled in. A player who lacks gold or stones can press Enhance and gets no help. The tab should show the gold and stone cost of the next enhance and the piece's wish number. When the player is short, pressing Enhance should offer the quick buy for the missing amounts. After buying, the tab should show the new counts, the same way compose already handles shortages.

Today, choosing a piece on the enhance tab looks up the next enhance level. From it the tab fills exRate and exLevelNum and enables btnEnhance only when a next level exists. The wishNum TextMesh is declared but nothing in this class writes to it. BtnEnhanceClick returns early for an empty piece (m_uID of 0). Otherwise it sends CMsg_CTG_EqiupEnhanceReq straight away, with no check of the player's gold or stones. ShowFastBuy exists, but its comment says it is only used for compose shortages, and nothing refreshes the screen after a purchase.

The cost has two parts. Gold is the piece level's EquipComposeTemplate NeedGold1 multiplied by the next level's goldNum. Stones are needNum1 of needItemID from the same template. I look the template up with DataManager.GetEquipComposeData(equipData.m_ItemLevel) only when there is a next level, and keep the template and the computed gold in fields. The click handler then reuses exactly the numbers on screen and does not recompute something that could drift. Two new TextMesh fields, needGold and needStone, show the cost. The stone label reads owned/needed, using PlayerDataCtrl.Instance.GetItemCountByID. At max level, when there is no next level, both labels are cleared, just as exRate is.

The wish number is not something I can compute on the client, so I ask the server. Each time a piece is chosen I send CMsg_CTG_EqiupWishNumReq with the piece's uID. The CMsg_GTC_EqiupWishNumRelt handler writes m_uWishNum into wishNum. The handler is registered in Start and unregistered next to the two existing ones, so it follows the same lifecycle. One caveat: if the player switches pieces quickly, an earlier reply could arrive last and show the wrong piece's number. The reply type probably does not echo the uID here, so I accept this for now.

For shortages, I compute lackStone and lackGold with Mathf.Max(0, …) against the owned stone count and PlayerDataCtrl.Instance.m_unGold. If either is positive, I open the existing ShowFastBuy with the stone id and the stone's item price from DataManager.GetItemTplt, then return without sending the enhance request. This reuses the compose path instead of adding a second buy dialog. After a buy, the counts on screen are stale, so ShowFastBuy sets FunBuyAfterHandler to call ChooseEquip(curEquip) again. That refreshes both tabs' use of the quick buy. It also re-requests the wish number, which is harmless. I should check that FastBuyAdvance actually invokes that handler after a successful purchase. I also need to check that GetItemTplt never returns null for a stone id in the template, because the price lookup dereferences it.

The casts deserve care. needNum1, needItemID and NeedGold1 are probably unsigned or float template fields. The gold product is truncated to int, and m_unGold is compared as an int. If m_unGold is unsigned, the subtraction needs to stay in a signed type so Mathf.Max behaves. The prefab needs the two new labels wired up, or the assignments will throw on selection. The class comment should describe the cost display, the wish number and the quick-buy path.

A test should pin a few behaviours. With enough gold and stones, the enhance request goes out unchanged. When only stones are short, only gold is short, or both are short, the quick buy opens with the exact missing amounts and no request is sent. At max level the cost labels are empty and no quick buy opens. The wish reply fills wishNum. After a buy completes, the stone label shows the new owned count.